The glyph metrics and outline code in the PDF inspector relies on opaque member names such as c_F3, c_G3, c_YS and c_G8, which makes it hard to read or review. Rename these members to descriptive names throughout, so the code that sets advance widths and builds glyph outlines is self-explanatory. Behaviour must not change.

This class sets a glyph's advance width from the font's hmtx table, chooses between compact (CFF) and TrueType outline building depending on the font's outline kind, and builds TrueType figures one contour at a time. It does all of this through members whose names say nothing about their job. c_F3 computes an advance width, c_G3 loads a glyph outline at a given size, c_YS is the outline kind on the font and the outline collection on the glyph, and c_G8 is the embedded CFF font. I am renaming them to ComputeAdvanceWidth, LoadGlyphOutline, GlyphOutlines and EmbeddedCffFont. Other members get the same treatment: c_K7 becomes SourceFont, c_XK becomes EmSize, c_L6 becomes StartOffset, c_HAB becomes ExtractStreamBytes and c_Z4 becomes ReadData.

Each rename is a member name, not behaviour, so every override and call site has to change together. That covers the abstract c_R2 overrides in Type1FontProgram, the font classes overriding GlyphOutlines and EmbeddedCffFont, the FontFile3 and OpenType paths, and PdfFontBase with its glyph cache. I also update comments that name these members. Using GlyphOutlines for both the font's outline kind (c_J6) and the glyph's outline collection (c_G4) is a bit overloaded, but both were c_YS before, so I am keeping them aligned. The existing rendering and width tests should pass unchanged, because outputs should be identical.